On shutdown or disposal from a background thread, the form marshals the call to the UI thread and then also runs the close or dispose logic again on the calling thread. That means double work and cross-thread access to the form. Separately, each progress update leaks a GDI bitmap. Shutdown and disposal should each run once, on the UI thread, and progress updates should stop leaking bitmaps.

In ShutDown and Dispose(bool), when IsHandleCreated and InvokeRequired both hold, the code calls Invoke with a delegate back to the same method. That delegate runs the real work on the UI thread. But execution then falls through on the calling thread, so Close() runs there too, or the disposing branch runs a second time off the UI thread. The existing comments even admit this. The fix is to return right after Invoke, since the marshalled call already does the work. I'm keeping Invoke rather than switching to BeginInvoke: the caller probably expects the form to be closed or disposed by the time the call returns.

In the progress update, bmp is overwritten with a fresh Utilities.GetLoginBitmap(false) and the old one is never released. I'll keep a reference to the previous bitmap, assign the new one, and then dispose the old one, with a null check. Disposing it after the reassignment means bmp never points at a disposed bitmap. Tests should check that calling ShutDown and Dispose off-thread runs Close and the disposing cleanup exactly once, on the UI thread.